The pipe calculator that works out flow and velocity for a given diameter, slope and fill height reports the wrong velocity. For a full computation the velocity comes out wrong or stale, and interpolated results differ slightly from the direct step. Both values should be correct and consistent.

In the main computation, after Q is derived from the wetted area Areads, the code assigns Q / Areads to dArea_prec instead of dVelocita. So the velocity the form reports never gets the computed value: it keeps whatever it held before. Worse, dArea_prec is probably used as the "previous area" in the stepping, so it gets overwritten with a velocity. The fix is to store the quotient in dVelocita, since that is plainly what the "velocita" comment means.

In the step that interpolates between the last two heights, the Acos argument 1 − dH/r is rounded to two decimals, while the earlier step uses the exact value. This makes the central angle phy, and with it Areads, RH, Q and Vel, jump in coarse increments. Rounding is not needed to keep the argument in range, because 0 ≤ dH ≤ 2r already bounds it to [-1, 1]. I'll use the exact value and make the comment match. A test should check the velocity against Q/A for a known partial fill, and check that the interpolated values move smoothly with height.